When HTML is extracted for profiling, only the tags are stripped. The text inside script and style elements ends up in the plain text, so CSS rules and JavaScript get profiled as if they were document content and can produce false matches. That content should be dropped entirely, whatever the case of the tag names.

Today the HtmlTag regex in Extractor matches comments and any single tag of the form `<...>`. For `<style>p { color: red }</style>` it removes the two tags but keeps `p { color: red }`, and script bodies survive in the same way. A call like `paris()` inside a script can then match a rule such as "paris". I am extending the same alternation rather than adding a second pass or pulling in an HTML parser. The new branch matches an opening script or style tag with any attributes, lazily runs to the matching close tag through a backreference, and allows whitespace before the closing `>`. It sits after the comment branch and before the generic tag branch so that it is tried first.

Tag names in HTML are case-insensitive, so the regex gets IgnoreCase, which does no harm to the other branches. Singleline is kept so that multi-line bodies match. One edge case stays open: a script with no closing tag falls back to the generic branch, and its body survives. The header comment needs updating too. The test should put a lowercase style and an uppercase SCRIPT with attributes and `</script >` in the head. The result, once runs of spaces are collapsed, must be "Fish & chips <tasty>", and both entry points must return the same text.